In the item lists (mails, calendar, contacts, distribution lists, tasks, journals), each row is added with an empty value where the item's id should be. So selecting a row cannot tell the rest of the application which item was picked, and the item cannot be fetched or opened from the list. Each row should carry the id of the item it stands for, so that choosing a row leads to that exact item.

Right now, for each kind of item, the row-building method adds a row to p_DataTable with the check flag, the kind's bitmap, Subject, the date, Categories, then string.Empty, and finally the kind name such as "Mail" or "Calendar". That empty slot is probably the hidden "Tag" column. The grid control hands a row's Tag to the matching eGet...Object event when a row is selected, and with an empty string there is nothing to look up. I want to put the item's own id object into that slot. That means m_objMail_ID for mail, Appointment_ID, Contact_ID, DistList_ID, Task_ID and Journal_ID for the others. I will pass the id object itself rather than a string form of it, because whatever handles the event probably needs the full id, including its folder id, to find the item again.

A few points still need a look. The Tag column in the DataTable must be typed so that it can hold these objects. If it is a string column, the id would be turned into text or the row add could fail. The NoteItem branch also needs checking, so that notes are handled the same way as the other kinds. A test should build a row for each kind and check that the Tag cell holds that item's id. It should then select the row and check that the right event fires with that same id.